The 1.414 camera Y-distortion factor is hard-coded as a bare literal in several places, including both GetDistortionVector overloads. Tuning the camera's depth stretch therefore means editing each site and risking drift between them. We want a single named value that every use shares.

Today both GetDistortionVector extensions multiply by a literal 1.414f. The Vector2 overload scales only y. The Vector3 overload scales both y and z and leaves x alone. The same literal also appears in the camera's drawing-size helper and in the area grid's height property, so these sites can silently disagree if one is edited. The wider effort is to move magic numbers such as layer numbers, ortho sizes and the hook-pull count into the shared Constants class. I will swap each 1.414f here for Constants.CAMERA_Y_DISTORTION. Folding everything into one helper call is another option, but that would change call structure. A named constant changes no behaviour.

The constant must keep exactly 1.414f so the grid step and camera bounds stay the same. A test should pin that GetDistortionVector on a Vector3 scales y and z by the constant and leaves x unchanged.